Other test classes that reset shared state through the generator tests' "forget the project" helper still pick up filter, phase-filter and system-ID settings left by earlier tests. Whatever that helper resets should include having no filters, so every caller starts from a clean, unfiltered generator.

Today the GeneratorTests constructor clears Database.Filter, Database.PhaseFilter and Database.FilterBySystemID, while ForgetProject only calls Util.Init and nulls FieldFormat's cached _variables, _titles and the multipliers. These Database fields are static, so any other test code that calls ForgetProject to start fresh keeps whatever filter a previous test set. That surfaces once a second test class, probably the new plug-in tests, relies on ForgetProject rather than on the GeneratorTests constructor.

I am moving the three resets into ForgetProject instead of copying them into each new test class, so there is one definition of "start over". Its summary should say it also gives no filters. I still need to check that the GeneratorTests constructor or Dispose reaches ForgetProject, or GeneratorTests itself would lose the reset. A test should set a filter, call ForgetProject, and expect an empty Filter and PhaseFilter and FilterBySystemID false.